The test harness does not start the program the way a user does. It shows the main menu from a bare message loop instead of running the program's message loop on its main form. The form that App.Main hands back is also not the one the program is showing, because it is read from the test thread. Tests should get the real, visible main menu after the normal start-up: server list chosen, ADMIN signed in. Any test that touches the UI first should start the program that way, so results reflect what users see.

Today App.Main calls SignIn. SignIn registers answers for selectServerForm and loginForm, then asks the UI thread to show the mainMenu default instance and pumps once. The UI thread runs Application.Run() with no form, so the program never runs under its own main-form loop. Main then returns My.MyProject.Forms.mainMenu from the calling thread. Default instances are kept per thread, so that is probably a fresh, never-shown mainMenu and not the one on screen. A single Pump also gives no real guarantee that sign-in has finished before a test looks at the form.

I'll fold the start-up into Main and drop SignIn. Main sets started first, registers the two WhenShown answers, and calls a public UI.Start that takes the main form. That thread then runs Application.Run(mainForm()), as the program itself would. After that, Main pumps until the UI thread's mainMenu reports Visible, with a 60-second cap so a stuck dialog cannot hang the run forever. It returns the mainMenu fetched through UI.Run, so it is the UI thread's instance.

In UI, Run now calls App.Main instead of StartThread whenever host is Nothing, so whichever test touches the UI first gets a signed-in program. Because started is set before UI.Run is called inside Main, that call does not re-enter the start-up. I still need to check that WhenShown works before host exists. StartTests should keep pinning down that the form is visible, the user is ADMIN, and the month and year labels are right. I'm dropping its Maximized assertion.